Several SAP extraction paths break on ordinary setups. The read of user profiles (BNAME, PROFS) sends a language condition, LANGU, that probably does not fit that table. Ledger mutation totals go wrong when a configured dimension is also a base field, such as GSBER, or when both dimensions are set to the same field. A field list that names one field twice fails to build. Log timestamps fail on machines without kernel32. These extractions should work for any dimension choice and any platform, because customers pick dimensions freely. The typed UMSKZ and BSTAT exclusions in settings should also be kept.

The user profile read builds an options table with a single condition, LANGU equal to the escaped LanguageCode, and it only asks for BNAME and PROFS. A table of user-to-profile assignments has probably no language column, so that condition is likely the reason the read fails or comes back empty. The fix is to drop the option and send an empty options table. I would confirm which table is queried before I drop it. A test should check that profiles are returned without any language set.

The generic table builder adds one column per entry in Fields. If a dimension is also one of the base fields, the same Fieldname arrives twice, and DataTable.Columns.Add throws on the duplicate. One field read twice still holds the same data, so the right result is a single column. I will check Columns.Contains before adding. I still need to see how rows are filled afterwards. If the filling goes by column name, the duplicate simply lands in the same place. If it goes by position, the column index would no longer match the Fields index, and I would have to change that code too.

The totals table is the deeper problem. It adds each dimension column under the raw name from GetLedgerMutationDimensionColumnName, inside a bare try/catch. RenameColumnsDataTableTotal then looks those names up again and renames them to CostCenterCode and CostTypeCode. When the dimension is GSBER, the add fails silently, and the rename then renames the real GSBER column. When both dimensions are the same field, the second lookup finds nothing or the wrong column, and the rename throws. Making the lookup smarter would not solve this, because two different meanings cannot share one name. So I will create the columns directly as CostCenterCode and CostTypeCode and remove the dimension renames. Whatever writes dimension values into the totals rows probably addresses those columns by the raw dimension name, so it still needs a look and must switch to the new names. A test should cover a GSBER dimension and two identical dimensions. It should assert that the base column keeps its own name and that both dimension columns exist with their values.

In the timestamp code, GlobalMemoryStatus is a kernel32 P/Invoke. Off Windows it throws DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. I will catch only that type, so real errors still surface, and the MEMORY_INFO fields then stay 0. The log then shows "0 MB", which is honest enough, and logging continues. A test on a non-Windows runner should check that a timestamp is produced.

Alongside this, the settings dialog starts saving txtUMSKZ and txtBSTAT to Global.SAPExcludeUMSKZ and SAPExcludeBSTAT. Its comment about the default "R,F" text no longer says the value goes unread. I should check how the exclusion values are used in this file to be sure the saved values are actually applied.